On the debit/credit note page, editing a note a second time in the same session fails. A note that has already been opened leaves its voucher-track table and its general-ledger voucher master and detail tables in the stored DataSet. Opening it again, or opening its voucher again, then throws a duplicate-table error. Repeated edits in one session should work without an error.

When a note is opened, the code removes AR_DRCRNOTE_MST from _dsData if it is already there. It then adds fresh copies of that table and of GL_VCHRTRACK and stores the DataSet in ViewState["datacollection"]. GL_VCHRTRACK is never checked first, so on a second open DataSet.Tables.Add throws because the name already exists. The voucher path has the same fault: when ds2m has rows, it adds copies of the voucher master and detail tables, with the names GL_VCHRMASTER and GL_VCHRDETAIL. Nothing clears the copies left by an earlier edit, so that add fails the same way.

I'll follow the pattern the code already uses for the master table: check Tables.Contains, remove the table, then add the fresh copy. A merge or a rename would keep stale rows or tables the rest of the page doesn't expect. Replacing keeps exactly one current copy of each table. The sibling page and the Undo handler get the same guards, so the three stay consistent. A test should open the same note twice, then open its voucher twice, and check that no exception is thrown. It should also check that each table appears once and holds the latest rows.